The input user control spells out every WinForms and drawing type in full (System.Windows.Forms.Label, System.Drawing.Point and so on). This makes its designer code long and hard to read, and out of step with the forms being tidied to use short type names. It should read the same way as those forms, with layout, sizes and behaviour exactly as they are now.

MyInputText declares myCaption and myTextBox with fully qualified types. InitializeComponent builds them, sets positions and sizes through System.Drawing.Point and System.Drawing.Size, adds them through a System.Windows.Forms.Control array, and sizes the control to 284 by 24. I only want to shorten these names to Label, TextBox, Point, Size and Control. Every coordinate and size value stays the same, so the layout does not change. This matches how FrmCommonlyInput and FrmTreeQueryList are being cleaned up, and those files also gain a using for System.Drawing.

The file's using directives still need a look. System.Windows.Forms and System.Drawing must both be imported, or the short names will not compile. The base class must stay fully qualified. The enclosing namespace is ZENLEREX.Win.UserControl, so a bare UserControl would bind to that namespace and not the WinForms type. Inside the class, new Size(...) still names the type even though the control has its own Size property, because only types are looked up after new. To check the change, I build the project and open the control and the forms that host it in the designer. The caption and textbox should sit at the same positions and sizes as before.